The script service contract cannot carry a statement timeout when deploying scripts, even though the database session already accepts one (a negative value keeps the vendor default). Script generation also gives callers no way to learn which items could not be generated. I want both to be optional for callers, so tools that need a custom timeout or a failure report get them and existing callers keep working unchanged.

Today the interface's DeployScripts ends at the CancellationToken, while the service implementation already takes an extra int statementTimeout with no default. The two signatures disagree, so the implementation does not match the contract, and callers going through the interface cannot pass a timeout on to IDatabaseSession.ExecuteScripts. That method already takes statementTimeout = -1, where a negative value keeps the vendor default. I'll add the same optional parameter with -1 to the interface and give the implementation the same default. Existing call sites then compile, and "not given" means "vendor default" all the way down. I also need the EldeTia.Foundation namespace here, probably for a type these signatures use.

For GenerateScripts and the package variant, I'd rather not change the List<DatabaseScriptItem> return type, since that would break every caller. An optional ICollection<string>? failures defaulting to null lets a caller collect failure messages, and null means the caller isn't interested. The implementations still need a look so they accept the parameter, add to it, and tolerate null. Tests should check that an omitted timeout reaches the session as -1, that an explicit timeout passes through, and that failures get filled when a collection is given and nothing breaks when it is null.